This context binds the whole battle signal set as its own singletons: battle, kitten, view and HUD signals. The battle scene's context and the kittens' mediators are meant to use the root's shared signal instances. With a second, local binding, something resolved here can get a different instance from its counterpart, and a dispatch on one is never heard by listeners on the other. Battle events such as attacks, damage, deaths and HUD triggers should reach every listener across contexts through one instance per signal. Otherwise the battle silently stalls or misses updates.

Right now this context overrides BindNonCommandSignals. It calls the base version, then binds about two dozen signals with ToSingleton. These come from BattleSignals, BattleViewSignals and BattleHudSignals, for example KittenDamaged, KittenDied, HudTriggersUltimate and BattleFinishedIntro. The comment says this keeps dispatchers and listeners on the same instance. That only holds inside this one context's injection binder. The new battle context's summary says its battle signals are the root's shared ones, so the kittens' mediators hear them. If this context keeps its own singletons, it can hand out instances that differ from the shared ones, and the two sides stop hearing each other.

I am dropping the whole override rather than trimming it. The base BindNonCommandSignals still runs because nothing overrides it any more, so whatever the base and root contexts bind stays as it is. Keeping a partial local list would bring back the same split for whichever signals stayed on it. BindCommands in this file stays, including the start signal's three commands run InSequence. Any command-bound signals there probably still resolve through the command binder, but that needs a look against the root bindings.

The risky part is coverage. I still need to confirm that every removed signal is bound once, as a cross-context singleton, higher up. KittenDidDamage and KittenDied sit at the end of the list and are the easiest to miss. If one is missing, injection here might produce a fresh instance per request, and that event would quietly go nowhere. A test should dispatch each of these signals from one context and check that a listener in the other context is called. It should also check that both contexts resolve the same instance for each signal type.